After one conversion is aborted, the abort state carries over, so any later conversion on the same item stops right away and gets no progress updates. Each conversion should start fresh, so that a new attempt after an abort runs normally.

The encoder progress callback, encoder_VideoEncoderCallback, clamps negative progress to 0. Once it sees an abort, it stops updating and returns false on every later call, which tells the encoder to stop. That latched state lives in m_runAbort. Convert never clears it, so after one abort the flag stays set for the object's whole lifetime. The next Convert on the same item probably gets cut off at its first callback without the user asking for that. I'll reset m_runAbort to false at the very start of Convert, before the duration and frame-rate setup. That way the reset comes before any encoder work and before the first callback.

I also need to reword the callback's doc comment so that the "every later call returns false" rule is scoped to the current run. I'm keeping the latch inside a run, because an abort still has to stick until the encoder stops. A test should abort one conversion, call Convert again on the same object, and check that the callback returns true and progress updates come through. It should also check that within one run, every callback after an abort still returns false.